During iteration in the simulation, two cases go wrong. When a time step falls below the minimum allowed step, the run silently continues instead of aborting. When a component reports a success status inside the iteration, it is not handled at all. Both cases should end the iteration cleanly and predictably.

Inside the iteration loop, when restepping would produce a step below the minimum, the code builds a SimulationException with a long message naming iterationComponent but never throws it. The object is simply discarded, so execution falls through and the simulation keeps going with an invalid step. The fix is to actually throw it. Separately, the odd-status branch only checks for SimulationStatus.Undefined, yet its warning text already talks about a "Success status triggerd". A Success status therefore matches none of the branches and is silently ignored.

I'll widen that branch to cover Success as well, so the warning is built and thrown when ExceptionHandling.Throw(typeof(SimulationWarning)) says to. If the warning is not thrown and the status is Success, I'll add iterationComponent to inIterationSimulatedComponents and set endloop, so the component counts as simulated and the loop ends. Undefined keeps its current behaviour of only warning. Tests should pin down three things: the exception is raised below the minimum step, Success ends the loop with the component recorded, and Undefined does not.